The NBT tree rebuilder breaks when its page list contains null pages, pages whose Entries is null, or null entries. Finding orphaned NIDs throws on such input. If rebuilding fails, it returns an empty list and the whole node tree is thrown away. Both methods should skip null pages and null entries the way the other repair code does. A failed rebuild should hand back the input pages, not nothing.

In Rebuild, the leaf loop skips a page only when it is null or its Level is not 0. A leaf page whose Entries is null still gets in and probably throws further down. The catch then returns a new empty List<NbtPage>, so one bad page wipes out every node. FindOrphanedNids already guards against a null list with `pages ?? new List<NbtPage>()`, but it reads page.Entries and entry.Nid and entry.NidParent without null checks. I'll use `page?.Entries == null` as the skip test in Rebuild, and in both loops of FindOrphanedNids I'll iterate `page?.Entries ?? new List<NbtEntry>()` with `entry != null` guards. That keeps the orphan rule as it is: a NidParent of 0 is never reported as an orphan. For the failure path I'd rather return the non-null input pages than an empty list, because callers probably treat an empty result as "no tree". I also guard `pages` itself being null in that path.

The BBT rebuilder and NbtRepairer get the same skipping behaviour so all the repair code is consistent. A test should build a list with a null page, a page with null Entries, and a page holding a null entry plus a node 0x42 whose parent 0x62 is absent. FindOrphanedNids should return exactly 0x42. Rebuild should yield a single page with that single entry, and the test should check its reassigned NidParent.